In the member-card payment handling, the method that records a member-card payment keeps the payment item cast to MemberCardPaymentItem in a local variable called `item2`. The name says nothing about what the variable holds, and the method is long: it builds the HQ payment DTO, sets the principal and sale income, adds the payment and writes the member trade record. That makes it hard to tell at a glance which object each line reads from. I want the variable renamed to something descriptive, with no change in behaviour, so the money flow is easier to follow and review.

At present the method returns early unless the item's PatternType is PaymentPatternType.MemberCard. It then casts the item to MemberCardPaymentItem and stores it in `item2`. That variable is used for the DTO's Amount, MemberCardId, MemberId and OperationId (from AuthorUserId). Later, after the payment SQL runs, it takes SelfMoney as PrincipalAmount and then calls CalcSaleIncome. Its SaleIncome and PrincipalAmount are copied onto the payment, and its Amount is negated to give the trade's MoneyIncrease. Next to `item` and `payment`, the name `item2` reads like a second, separate item rather than the same item seen as a member-card item. In a method that moves money, that costs readers time.

I'll rename it to `cardItem` and update every use in the method. The alternatives would be to switch to a direct cast or to pattern matching. Either would change how a failed cast behaves: the `as` cast leaves `cardItem` null if the types ever disagree with PatternType, while a direct cast would throw at the cast instead. That is a behavioural question and belongs in a separate change. So I'm keeping the `as` cast, the order of statements and the existing comments exactly as they are. The comment about setting PrincipalAmount before CalcSaleIncome still applies word for word.

Nothing outside the method should refer to a local, so no other file needs to change. I still need to check that no other local or parameter in the method is already called `cardItem`, and that every `item2` occurrence is replaced so it still compiles. No new test is needed, but existing tests of member-card payment recording should still pass unchanged. In particular, they should check that PrincipalAmount equals the service's SelfMoney, that SaleIncome is calculated after that, and that MoneyIncrease is the negated amount.